Several small faults in the device library's table and record handling need fixing together. Connect writes the plain password into the trace log. Quoted values are not escaped, so a backslash or double quote in a response breaks the output. A value getter can report an error even after it finds the value. Closing a table can leave record clears pending for the next table. A device error on a non-reconnect command goes unnoticed. ClearRecords with a lower bound of "0" fails. Report names are only matched exactly. An empty or malformed reply while reading records ends the read instead of retrying.

Connect passes its arguments straight to EnterFunction, so the password goes into the trace in clear text. I'll keep the name as it is and replace the password with a fixed mask. I'll keep a null as null, so the log still shows whether a password was given. Where putMarks is set, the quoting code wraps the response in double quotes without escaping anything inside it. A response containing a quote or a backslash then produces output a reader cannot split correctly. I'll escape backslashes first, then quotes, so the escapes I add are not escaped again. The null-conditional keeps a null response working as before.

In the getter near the UnknownVariable return, the method reaches its final LeaveFunction with the value in hand, but Result probably still holds the status of an earlier lookup step. I'll set Result to AllOk once the value is found. In OpenTable, MyTimeOutCfg is built only at the very end, after the header open and the config version check. Every early failure return therefore leaves myTimeOut from the previous table. I'll build it right after reading the RO property, because the table info is ready there, so the timeouts match the table even when opening fails later.

CloseTable flushes and drops m_CurrentDataTable but keeps m_RecordsToClear. That array is sized from GetMaxRecordID of the table that created it, and it could carry pending clears into the next table. Setting it to null at close makes the next ClearRecords allocate a fresh array. ClearRecords itself changes the one-based lower bound to an index by decrementing it. A lower bound of "0" becomes -1 and indexes outside the array. I'd rather clamp to 0 than reject the call, because "0" to "3" clearly means "from the start". I'll need to check that the upper bound can never exceed the array length; it probably comes from GetMaxRecordID as well.

For commands other than RECONNECT, the code returns the status of SendReceivePacket as is. The reply can still carry a device error code, which goes unread. I'll run it through SplitDecodeErrorNumber, as other paths probably already do. Only when that also succeeds will I clear m_bChangedTable, so a failed command leaves the table marked as changed.

The report lookup uses the caller's file name directly with GetTableValueCfg. I want to uppercase it and first try it as a table property, which acts as an alias. If the property is unknown, I fall back to the uppercased name. One thing to check: if GetTableProperty fails with an error other than UnknownVariable, sFile holds whatever it wrote to its out value, so I need to look at what it writes in that case. In the record reading loop, an empty reply or one whose first character is not a hex digit currently sets IncorrectEcrReply and stops. These are probably line glitches, so I'll set bTryAgain and reset iRecords to 0 to retry the batch. I should confirm that the loop limits its retries so a device that keeps sending garbage cannot keep it running forever.

The test should open PLU, read the records, and call ClearRecords("0", "3") in standard mode, expecting CommandAccepted. After CloseTable it should assert that PLU record 3 is gone and record 4 is still there. That covers the clamped lower bound, the upper bound, and the flush at close. ClearTable and opening DEPT afterwards then check that nothing carries over from the closed table.